The serial-port detection code is hard to read. Locals have vague names such as `info`, `temp`, `str`, `infos`, `index` and `keyType`, and the separator variable is misspelled `delimitter`. The USB vendor and product IDs are compared as decimal numbers (8947, 4292, 33256), and a comment has to translate them back to the hex IDs everyone recognises. I want this code readable, with names that say what each value holds and IDs written the way they appear in hardware IDs. Runtime behaviour must not change at all, because port tracking and serial-number lookup depend on it.

There are two parts to look at. The device-change handler reads a port name from the broadcast message, which sits right after the `DEV_BROADCAST_HDR` at `m.LParam`. The removal branch first copies `m.LParam` into a throwaway `intPtr` local. The arrival branch computes the address into a local called `index`. The serial-number lookup queries the device registry key with `NtQueryKey`, splits the returned key name on backslashes, and takes the second-from-last segment as the serial candidate. It parses VID and PID out of the third-from-last segment and then checks those IDs against a known set.

Nothing here is functionally wrong. The trouble is that the names hide what the values are. `keyType` holds the status code returned by `NtQueryKey`, not a key type, so I'll call it `status` and test `status == 0`. `str` is the key name, so `keyName`. `infos` becomes `keyParts`. `info` is the device instance segment, and the serial comes from it, so `instanceId`. `temp` is the hardware-ID segment containing `vid_` and `pid_`, so `hardwareId`. `delimitter` is simply misspelled and becomes `delimiter`. In the device-change handler I'll inline the `intPtr` copy, since it adds nothing. I'll rename `index` to `nameAddress`, because it is an address and not an index.

The ID check is the other part. It currently reads `usbVid == 8947 || (usbVid == 4292 && usbPid == 33256)`, and a comment explains that these are 0x22F3, 0x10C4 and 0x81E8. Writing the literals in hex makes that comment unnecessary. It also matches how the parsing works, since both IDs go through `int.Parse` with `AllowHexSpecifier`. I'll shorten the comment to note that these are the same IDs `GetSerialNumberFromPortName` matches. The parsing comment that gives the "22f3 becomes 8947" example also loses its purpose, so it becomes a plain statement that both IDs are parsed as hexadecimal. I could pull the IDs into named constants or a small lookup shared with `GetSerialNumberFromPortName`. That reaches into code I'm not otherwise touching, though, and inline hex literals already remove the readability problem. I'll keep this to renames inside the method. It's still worth a look at `GetSerialNumberFromPortName` afterwards to confirm its hex values really are the same three.

I'm deliberately leaving the control flow alone. That includes the order of the delimiter checks, the `Substring`/`IndexOf` arithmetic, the try block around parsing, and the `&` versus `&&` in the `r == 0 & pType == ...` condition. The point is a refactor that can be checked by reading, so every branch should map one-to-one onto the old one. The main risks are a missed occurrence of a renamed variable, or a hex literal that doesn't equal its decimal original. I'll check that 0x22F3 is 8947, 0x10C4 is 4292 and 0x81E8 is 33256. The compiler will catch any leftover use of the old names, since they stop existing.

Some edge cases need to keep behaving exactly as before. A key path with three or fewer segments leaves `instanceId` empty and both IDs zero. A hardware ID where `IndexOf(delimiter)` comes before the `vid_` offset makes `Substring` throw, and the handler catches it. An instance ID without an underscore is used whole as the serial. An instance ID such as "ABC123_0" must still yield "ABC123". On the device-change side, the port name must still be read from `LParam` plus the header size in both branches.

A test should take representative registry key names and pin down the parsed VID, PID and serial candidate. It should cover both the `&`-separated and the `+`-separated hardware IDs, and both matching ID sets. It should also include one non-matching device, to confirm that no serial is assigned for it.